Recording to the temp file has several failure paths. If the output folder is changed while a recording is running, stopping the recording looks for the temp file in the new folder instead of where it was written. If the folder is missing or read-only, or the old temp file cannot be deleted for permission reasons, an unhandled exception is thrown instead of an error message. Stopping playback, for example just before a new recording, can also rebuild the player and reopen the temp file. Recording and stopping should stay reliable and report these problems cleanly.

Today `recordToTemp` rebuilds `recordingFile` from `textBox.Text` on every call. The same method appears to handle both the start and the stop of a recording, so a folder edited mid-recording changes the path that the stop step reopens. That path is not the file that was actually written. I'll assign the path only when `recording` is false, which fixes the name at the start and lets the stop use it unchanged. Disabling the textbox during recording would also work, but that pushes the invariant into the UI. Guarding it here keeps it in one place.

Deleting the old temp file catches only `IOException`. A read-only file or a folder without permission throws `UnauthorizedAccessException`, which escapes. I'll catch both with an exception filter and keep the same message and early return. Creating the writer sits in a try that handles only `NAudio.MmException`, so a missing or read-only folder also escapes. I'll add a filtered catch for the same two exception types. It disposes `sourceStream`, sets it to null so a later attempt starts clean, shows a message that includes `exe.Message`, and returns before `Recording_Start` fires. Whether `recording` or other state was already changed before that point still needs a look, so a failed start does not leave the object half-started.

On the playback side, `output_PlaybackStopped` calls `stopPlaying()` and the comments say that handler rebuilds the player after each stop. But `stopPlaying` itself calls `output.Stop()`, which raises `PlaybackStopped`. An explicit stop, such as the teardown before recording, can therefore rebuild the player and reopen the temp file that is about to be deleted. I'll unhook the handler inside `stopPlaying` before stopping, so only natural end-of-clip and device-error stops rebuild. A side effect is that explicit stops probably no longer raise `Playback_Stopped` through this handler, so I need to check which callers rely on that event.

Tests should cover several cases. A folder change during recording must leave the stop working on the original file. A missing or read-only folder should produce a message, no exception, a null `sourceStream`, and no `Recording_Start`. A locked old temp file should give the delete error message. Calling `stopPlaying` before recording should leave the file closed. A clip that ends naturally should still be replayable from the start.